The Members tab tests carry their own way of logging in and answering the modal dialogs a screen opens. The next tab to get tests, Memberships, needs exactly the same thing, and copying it would leave two harnesses to keep in step. Each test run also leaves the administrator's login rows behind in the database. And looking up a control by name fails on dialogs whose designer gives the control no name. I want one shared way to log in, answer dialogs and click and find controls, usable from any test class, that also cleans up the logins it makes.

Today MembersTests does everything in its own constructor. It connects with Database.ConnectElreRia and logs in as admin/admin. It then starts a 150 ms timer that walks Application.OpenForms and handles each modal form once. A form with a private msgbox_text field is treated as a message box and answered Yes; anything else gets OK, unless the test's answers delegate claims the form first. Every dialog is recorded in seen with its text, read from msgbox_text, from frmCSMessageBox's lblMessage, or from the form's caption. The static Click, ClickThenClose and Find helpers sit beside it. None of this is specific to members, and the Memberships tab tests need all of it.

I'll lift the timer, the login, the seen list, the answers delegate and the three helpers into a small disposable class nested in MembersTests. It will expose Seen and a settable Answers. A base class would be the other obvious route, but it forces inheritance and ties the harness's setup to each test class's constructor order. A field the test class owns and disposes is simpler. Nesting it as internal keeps it next to the tests it came from while MembershipsTests can still reach it as MembersTests.Dialogs. MembersTests keeps thin Click and Find wrappers that delegate, so its test bodies only change where they read seen, set answers or call ClickThenClose.

Field order matters here. Field initializers run in declaration order before the constructor body. Today `next` runs Database.Run before the constructor body reaches ConnectElreRia, so it probably relies on a connection left open by an earlier test. Declaring the dialogs field first means the connection and login happen before that read.

The login cleanup is new. Login probably writes an EmployeeLogin row on every test, and nothing removes it. I'll record the date, through CSUtilities.GetDate, and the HHmmss time in the harness's field initializers, before Login runs. Dispose then deletes EmployeeLogin rows with that DateIn and a TimeIn at or after that time. Two limits are worth knowing. A test that runs across midnight leaves its row behind. Any other login made on the test database in that window goes too, which is acceptable for a test database. Dispose also stops the timer, so MembersTests.Dispose calls dialogs.Dispose in place of timer.Stop.

Find gets a fallback. Controls.Find(name, true)[0] throws when a designer never set a control's Name, and that is probably the case for some of the Memberships dialogs. When the search comes back empty, I'll read the private instance field of that name instead. The search-by-name path behaves as before for every control it already finds, so the existing tests see no change there. The message-box branch already uses Find for lblMessage, so it gains the fallback too.

For tests, the existing Members tests should pass unchanged apart from the renames. The save test still asserts no dialog was seen, and the duplicate-card test still finds its "Card Number M9102 already assigned to a member" message in Seen. The note, emergency-contact, freeze, locker, membership and guest-pass flows should still work through Answers and ClickThenClose. The new Memberships test should add a plan through frmAddMembershipPlan, the start question, and the duration and warning dialogs, then check the stored row. It's also worth checking that no EmployeeLogin rows from the run are left afterwards.